In SpawnController, the protected lookup helper that finds a single UniqueObject by its unique id has a plural name, which suggests it returns a collection. That misleads anyone reading the spawn, despawn, show and hide helpers or writing a subclass. The helper should be named for what it does, fetching one object by id, and its behaviour should not change.

The helper currently named GetObjectsById runs objects.Find with a predicate that skips null entries and matches uniqueId. It returns the first match or null, so it always yields at most one UniqueObject. The plural "Objects" in the name doesn't fit that, and the four callers in this class show it. HideStatickObject, ShowStatickObject, DespawnStatickObject and SpawnStatickObject each take the result, check it for null and call one method on it. I'm renaming it to the singular form and keeping the signature and body as they are. I'm leaving the odd "Statick" spelling alone because it's out of scope here.

The method is protected, and SpawnController has virtual members like CheckSpawn, so subclasses probably call the old name. Before renaming, I need to search the project for other uses of GetObjectsById. Any that remain won't compile, which makes them easy to find. No runtime behaviour changes, so a test needs little. At most, it should confirm that a lookup with an unknown id still returns null and the wrappers do nothing, and that a known id still finds the matching object.